The data element classes refer to logging levels under many incompatible names, for example STACK, DATA, WARN, Warning, warn, dump, error, LEVEL_ERROR, LEVEL_DUMP, DebugData and DEBUG. The logger now exposes one consistent set of level names, so these call sites either fail to compile or are inconsistent. Every CheckLevel guard should use the unified names, so the library builds and log filtering behaves predictably.

In this file, the ToString and Dump catch blocks guard `LogMsg.Error` with `CheckLevel(LogLevel.STACK)`. The PN ReadData trace is guarded by `LogLevel.DATA`, and the format-error path uses `LogLevel.WARN`. Other files use yet other spellings for the same ideas: `Warning`, `warn`, `dump`, `error`, `LEVEL_ERROR`, `LEVEL_DUMP`, `DebugData`, `DEBUG`. The logger's level names are being unified into a single Pascal-case set (Trace, Dump, Warn, Error), so all of these old names have to go. I map DATA to Dump because it guards `LogMsg.Dump` calls. WARN becomes Warn. STACK has no direct counterpart. Because it guarded stack-trace output that only matters at verbose levels, I map it to Dump rather than Error. That keeps the exception dump quiet at normal verbosity, and its behavior stays close to what it was.

Elsewhere the error guards that used `error` or `LEVEL_ERROR` move to Error, DEBUG goes to Trace, and DebugData goes to Dump. Some files qualify the enum as `Logger.LogLevel` or `LorbeRio.Logger.LogLevel`. I only change the member name there and leave the qualifier alone. Files not covered here probably still use old names and need a sweep. The compiler will catch any I miss. A test should set the subsystem level to Warn and check that the STACK-derived error dump stays silent, while at Dump both it and the PN ReadData trace are emitted.